The reward popup code uses names that are misspelled or say little. The private comparer that sorts gift items is spelled "Compairer". The field that holds items beyond the first ten is called giftItemTmp. In the reward item script, the loaded icon sprite is held in spriteTmp. Rename these so they read clearly and are easier to maintain, with no change in behaviour.

In GameRewardView.ShowReward, the incoming list is sorted with a private nested comparer whose name is misspelled. When the list has more than 10 entries, everything from index 10 on is stored in giftItemTmp. OnDestroy then passes that list back to GameReward.Inst.ShowReward, so the extra items appear in the next popup. The name "Tmp" hides the fact that this field carries the overflow across windows, so I am calling it remainingItems. The existing comment about keeping items for the next popup already describes it that way. Fixing the spelling to RewardsItemComparer costs little. The class is private, so only its use in ShowReward needs updating. I am only renaming, not restructuring (for example, passing the remainder explicitly instead of using a field), because the goal is readability with identical behaviour.

In GameRewardItem, spriteTmp holds the icon sprite and falls back to bigIcon when the first load returns null. Renaming it to sprite is a purely local change. A search for remaining references to the old names should be enough. Nothing outside these classes should depend on the private field or nested class, but probably worth confirming. A regression check should pin down two things: a reward list longer than ten still shows the leftover items in a follow-up popup after the first window is destroyed, and item icons still fall back to bigIcon.